The header comment of the out-of-build reference file for E010_KamokubetsuControl no longer leads anywhere useful. It points readers to the partial-class pieces by numeric suffixes (.10, .13, .22, .23 and so on) and marks each section with old line ranges and earlier member names. Those labels no longer say where the working member lives or what a section holds. The header and the section markers should name the pieces and the members they describe, so a maintainer can go from an unused member straight to the program member that does its job.

This file holds members of E010_KamokubetsuControl that are written against another framework (SymetecDialog, TreeFunk, the WsAccessor service client, the eosapi Api* classes and others). Nothing in the build calls them, and the file is excluded from it. Its value is the header, which maps each unused member to the program member that does the same job. Right now that map groups entries under headings such as "from E010_KamokubetsuControl.10.cs:". Targets are named as ".22", ".23" or ".17", and many entries also list earlier names for the target ("first-commit ChangeWarikakeAsync", "first-commit SetKamokuLock, SetKomokuLock", and so on). Each section inside the class opens with a marker like "E010_KamokubetsuControl.2.cs, first-commit lines 485-802".

The problem is that these labels are positional. A bare number says nothing about a piece's contents. The line ranges and earlier names describe where the code once sat, not where anything is now. The pieces are probably now named for what they contain, and the sibling reference files for O010_010_OneClickLCASetting and E010_GyoushabetsuControl are getting the same treatment. So I will point every mapping at a descriptive piece name: .KamokuWarikakeFunc, .ChangeKamokubetsuAsync, .UndoRedo, .ChangeToNormalAsync, .SaveKamokubetsuData, .WriteKamokubetsuDataAsync, .HeaderFormShowAsync, .SetKamokubetsuCommentColor, .ChangeKamokubetsuModeAsync, .TreeChanged, .CellDoubleClickActionAsync and .SpreadEditEvents.

I considered keeping the "from X.cs:" group headings and only renaming the targets. I'm dropping them instead. They name the source piece by number, which is the same stale kind of label, and the section markers already say where each block of members begins. I will replace each marker with the names of the members in that block, for example "kamokuWarikakeFunc" or "SaveKamokubetsuData, SaveKamokubetsuShitamiData". Two blocks are too broad to list member by member, so they get short descriptions: "locks, mode change and data fetches" and "data fetches and writes". I'm also dropping the "first-commit" aliases, since a reader searching for those names finds nothing. The "first commit's pieces" wording in the opening line goes for the same reason.

A few entries need care so their meaning survives. The cellDoubleClickActionAsync entry used to sit under its own heading, which explained that it repeats a member with the same signature. That explanation now moves into the entry itself, so the reason both cannot be built is not lost. The note that ChangeToKamokubetsuAsync in .UndoRedo calls ChangeKamokubetsuAsync stays. So does the note that the E010_010_KamokubetsuUpdate command calls kamokuWarikakeFunc. The entry for SaveKamokubetsuData keeps which writers it goes through, now named as writeKamokubetsuMeisaiAsync in .WriteKamokubetsuDataAsync and writeShitaMitsumoriAsync in .HeaderFormShowAsync. Some entries get rewrapped across two lines to stay readable.

None of the member bodies change. The using directives and the namespace stay as they are. Only comments are touched, so the build is unaffected either way. The other reference files are being brought in line separately. I still need to check that every piece name I cite matches an actual file suffix in the project and that each named member really lives in the piece I point to. That is the one place this change could mislead.

Since the file is not compiled, no unit test covers it. A useful check would be a small script or review step. It would confirm that every ".Name" in the header corresponds to an existing E010_KamokubetsuControl piece and that each mapped member is declared there. It would also confirm that no numeric piece reference or "first-commit" phrase is left behind.